The autocomplete text box control has confusing naming that misleads readers. The suggestion lookup takes a parameter called "path" and is documented as "Lookups the specified path", though it really filters items by prefix. The focus handler also has its lambda arguments swapped in name. Clean this up so the code reads accurately, with no change in behavior.

The Lookup method filters AutoCompletionItems to those that start with the given text, ignoring case under the current culture. Any exception, such as a null collection or null item, makes it return no suggestions. Its parameter is named path and its summary says "Lookups the specified path", which suggests file-system completion. The method does plain prefix matching, so I'm renaming the parameter to prefix and rewriting the summary and param doc to say it returns the items that start with that prefix. Since it's a private parameter rename, only the body's use of it in the StartsWith call needs to follow. Callers pass it by position, so probably nothing else needs touching, though I'll check for any named-argument use.

The GotFocusEvent handler's lambda names its parameters (e, o), so the event args parameter reads like the sender. I'm renaming them to sender and args. Both are unused, so nothing else changes. In the getter that returns the first logical child of Host, the temporary variable adds nothing, so I'm returning c as UIElement directly. Every change here is naming or simplification, so the existing behavior tests only need to keep passing: prefix filtering, the empty result on an exception, and select-all on focus.